The view model's project-name handling has small bits of clutter. There is a `using` for the namespace the file already declares, a stray doubled semicolon, and redundant parentheses where the target path is built. I want this tidied so the code reads cleanly, with no change in behaviour.

The file sits in `RficProjectWizard.ViewModels`, yet it also imports that same namespace with a `using`. That directive does nothing and can be dropped. In the project-name setter, the line that computes `preProjName` from the last folder of `ScenarioTargetPath` ends in `; ;`, which is an empty statement. The Linux branch assigns `ScenarioTargetPath` as `linuxPathFix` plus a backslash plus `value`, wrapped in two layers of parentheses. I will remove the extra semicolon and the parentheses. String concatenation is left-associative and all operands are strings, so the result is identical.

I am deliberately not touching the regex logic, the `Regex.Replace` on `startingPath`, or the empty-name check. This is a cleanup only, and mixing in logic changes would make the intent harder to review. A related control is getting a similar tidy-up in the same pass. Its click handler will raise the routed event inline instead of through a temporary variable. No new tests are needed. Existing checks that renaming the project updates the target path should still pass unchanged.